The watch pane misbehaves in several ways. Every pane shares one watch list, but value and comm-lost updates assume each pane's grid holds every item in the same order, so a pane showing only some tags writes to the wrong rows or fails. Without a serial port the pane has no UI at all. The TCP path ignores the configured controller address and any master the node manager supplies. Adding a watch can fail when the poller has stopped. A failed read can leave the comm semaphore held. Slave exceptions may touch the UI from a background thread. All of this should work reliably.

Today `sharedList` is static, so every pane shares one watch list. `writeWatchValues` and `writeCommLostValues` walk that list and write into `watchGrid.Items[i]` at the same index. This only works if each grid mirrors the shared list exactly. Once one pane's grid holds fewer tags or a different order, a tag's value lands on another row, or the index runs past the end and throws. I will look each `Tag` up with `watchGrid.Items.IndexOf(dataItem)` and skip it when the row is -1. I prefer this to forcing every grid to mirror the list, because the shared list is the one source of values and a grid is only a view of some of them. The doc comment on `sharedList` must then drop the claim about matching order.

The constructor has two faults. On the TCP branch it always builds a new `Master` from a hard-coded address. That overwrites whatever the node manager assigned earlier, and it ignores `ControllerAddress` in the settings. I will build one only when `MBMaster` is still null, and take the address from the settings. The other fault is that `InitializeComponent` runs inside the `examinerPort != null` block, so a pane with no port has no UI and probably a null `watchGrid`. I will add an else branch that calls it, keeping the event hooks and context menu tied to a present port.

In `AddWatch`, the poller restart tests `ThreadState != Running` and calls `Start()` on the same `Thread` again. That throws when the thread has ended, because a finished thread cannot be restarted. It also throws when the thread is alive but sleeping or waiting, since that state is not `Running` either. The catch block then drops the exception without a trace. Testing `IsAlive` and creating a fresh `Thread(updateWatchValues)` fixes both cases. In the catch I will log the exception with `Debug.WriteLine` and set `continueReading` and `NMtoUse.WWActive` back to true, so the flags still agree with what the try path intended. The TCP disconnect there stays as it is.

In the serial polling loop, `CommSem.Wait()` is followed by `ReadCoils` or `ReadHoldingRegisters` and only then `TryRelease()`. If the read throws, which is likely on a timeout, the semaphore stays held and the node manager is blocked. Putting the release in a `finally` around each read fixes that. Nothing else in the loop changes.

Two smaller fixes. The decimal-point formatting computes the digits after `IndexOf('.')` without checking for -1. With no point in the string, that becomes the full length, and the branch that moves the point runs on input that has none. I will require the index to be at least zero first. `MBmaster_OnException` can be raised from the TCP master's thread while it builds a message for the UI. If `Dispatcher.CheckAccess()` is false, I will re-invoke it through `Dispatcher.Invoke` and return.

Tests should pin down these behaviours. A grid holding a subset of `sharedList`, or the same tags in a different order, gets the right values and "?" markers with no exception. A pane with no serial port still builds its UI. A TCP pane keeps a master supplied beforehand and otherwise uses the configured address. `AddWatch` after the poller has ended starts a new thread rather than throwing. A read that throws still frees `CommSem`. A value without a decimal point is formatted unchanged by that branch. The parallel pane in the other file needs the same set of fixes, and it appears to be getting them.